The test helper that turns a native pointer into an RCW is called Vectors, but it is used by the property value, XAML, COM types and key/value pair tests too, not only for vectors. Give it a name that says what it does. Also drop the leftover "Job N" prefixes from the test class comments, which mean nothing to readers.

Every test class wraps host pointers through Vectors.Wrap. PropertyValueTests does it in its Wrap(IntPtr) helper for IPropertyValue, and ComTypesTests uses it for IBindCtx and other COM interfaces, so the name is misleading. The real job is building RCWs over host objects, so Rcws fits. I'm renaming the class itself rather than adding an alias or a second class, because keeping two names for one helper would only spread the confusion. Each call site needs the new name, including the overloads that take a type string, an item array and an out pointer, and the two-type-argument form that KeyValuePairTests uses. The helper class itself changes too, and I'll search for any remaining Vectors references. The "Job N:" comment prefixes come off in the same pass.

Behaviour doesn't change. The existing tests still passing under the new name is the check.